The property factory in the pen-access library logic no longer lines up with the shared pen-type, property-identifier and error-code definitions, which now use a different vocabulary. The rest of the library is moving to the new names as well, so this file, left as is, would refer to members that no longer exist, and the project could not build. I want the factory to register the same handlers for the Athena, APC and Quabenor pen types under the current names, and to keep raising the standard "operation not supported" fault when a pen type or property is unknown.

Today the factory's constructor fills a dictionary of dictionaries, keyed first by InternalPenType and then by InternalPropertyID, with one IProperty handler per supported setting. There are three groups. Athena handlers sit under InternalPenType.Evmetix. The APC group sits under InternalPenType.Emulator. The Quabenor group sits under InternalPenType.Quabenor. The lookup method throws PEN_ERROR.PEN_ERROR_UNSUPPORTED_FUNCTION when either the type or the property is missing. All of these names come from the shared enums, and those enums have been renamed.

The other classes are being moved over as well. AthenaPen is to pass InternalPenType.LivePen2 to its base constructor, PafApcPen is to pass InternalPenType.ApcPen, and the "not supported" fault everywhere is to be PEN_ERROR.PAF_PENOPERATIONNOTSUPPORTED. The factory has to follow. If it doesn't, it won't compile. Worse, if I keyed it by names that only look similar, a pen would look up a type key it never registered under and every property request would fail with the unsupported fault. So the mapping must match exactly what each pen class reports as its own type. Evmetix becomes LivePen2, Emulator becomes ApcPen and Quabenor becomes QuabenorPen. For properties, PenName becomes Name and PenTime becomes Time. BluetoothTurnedOn and BluetoothDisconnectAllowed become BtOn and BtDisc. UserPhone and UserEmail become Phone and Email. WakeUp becomes WakeUpTime and PenHardwareVersion becomes Hardware. The three software versions lose their "Version" suffix, and License becomes LicenseKey. ProductName, ShipmentMode, BluetoothAddress, LeftHand and EncryptionEnabled keep their names.

I'm deliberately not changing which handler class goes with which slot, and I'm not changing the lookup logic. APC and Quabenor still get separate instances of the shared Generic* handlers. Only Quabenor registers the licence-key handler. A missing type and a missing property still produce the same fault, just under its new name. Merging the two checks or splitting their faults would change behaviour for callers, and that doesn't belong in a rename. The comments still say "Emulator" and "Quabenor". They remain roughly accurate, so I'll leave them alone, though they could be updated later.

One edge case deserves a look. The driver is to set a local type of TigerPen or ProfessionalPen for product IDs 1808 and 1796, and the factory registers nothing under those keys. As far as I can tell, AthenaPen will always hand LivePen2 to its base, so the type the factory is asked about is probably LivePen2 for all Athena pens. Still, I should confirm that the driver's local type never reaches this lookup. If it did, those pens would silently lose every property.

Beyond this file, I still need to look for any remaining references to the old enum members in files I haven't touched. That includes tests, any mapping from public pen types or property IDs to the internal ones, and anything that compares error codes against the old unsupported value.

A test should check that each of the three pen types returns a handler of the expected class for every property it registers. Name under ApcPen should give GenericPenNameProperty, and LicenseKey under QuabenorPen should give QuabenorPenLicenseProperty. It should also check that asking for LicenseKey on LivePen2 or ApcPen throws the PAF_PENOPERATIONNOTSUPPORTED fault, and that an unregistered pen type such as TigerPen throws the same fault. Finally, it should confirm that the APC and Quabenor entries for a shared property are distinct instances.